In rendered tables, the table style's outer right and bottom borders never appear. Cells in the last column or last row use the style's inside-edge borders (or nothing) in place of the style's right and bottom edges, so a table whose style draws only an outer frame shows just its top and left sides. Cells on the right and bottom edges of the grid should pick up the style's right and bottom borders. This includes cells whose column or row span reaches the last column or row.

Today the Cell method gets topRow and leftCol flags. Each edge border comes from a local CellBorder helper that takes the cell's own line element (lnL, lnT, lnR, lnB), a style edge name, an inside name and an "outer" flag. For the left and top edges the flag comes from the cell's position. For lnR and lnB it is hardcoded to false. From the call shape, the outer flag probably picks the style's edge border ("right"/"bottom") over insideV/insideH. So the last column and last row can never reach the style's right or bottom border. That is the bug.

The fix is to give Cell two more flags, bottomRow and rightCol, computed at the one call site in the grid loop, and pass them through to CellBorder for the right and bottom edges. A cell is on the right edge when c + span >= cols.Count, and on the bottom when r + rowSpan >= rows.Count. Using the span, not just the index, matters: a merged cell that starts earlier but reaches the last column or row still sits on the outer edge. The edge tests use >=, so an overlong span also counts as touching the edge, which is the right result. The alternative, deciding rightness from the cell index alone, would miss spanned cells.

Cell is private and seems to have only this caller, so the signature change stays local, though that is worth a quick check. A test should render a table whose style defines only outer right and bottom borders. It should confirm that last-column and last-row cells get them and interior cells do not. It should also cover a cell whose gridSpan or rowSpan reaches the last column or row.